The button-handling code in this scene manager is cluttered with casts that do nothing: advancebutton, skipbutton and thingdown are compared against the collided Transform through explicit (Transform) conversions. Other scripts have the same kind of leftover noise. I want these comparisons to read plainly, with click, touch and audio behaviour exactly as it is now, so the input logic is easier to follow and the redundant-cast warnings go away.

In checkCollisions, checkUpCollisions and ButtonOrTouchUp the code first returns unless state is scenestate.waiting or scenestate.talking. It then compares the incoming collidedTransform, or the remembered thingdown, against advancebutton and skipbutton, wrapping each button in a (Transform) cast. Those fields are probably already declared as Transform, since the code compiles without any other conversion. If so, the cast is an identity conversion and the comparison already resolves to Unity's overloaded Object equality operator, with or without it. Dropping the casts therefore changes no behaviour. The down-press path still plays menublipsound when Globals.audioOn is set, and the up path fires advancebuttonClick or skipbuttonClick on thingdown alone in ButtonOrTouchUp, but in checkUpCollisions only when the release lands on the same button that was pressed. After that it still calls ResetButtons.

I'm only removing the casts, not restructuring the branches or the odd indentation. That keeps the edit trivially reviewable as a no-op. The same sweep covers the other scripts: the GetComponent<T>() results that were cast to their own type, the unused cannonball variable in EnemyDogScript, the .ToString() on loadedLevelName, and the Vector2-to-Vector3 casts that are implicit anyway. Before relying on this, I should confirm the field types of advancebutton, skipbutton and thingdown. A manual check is enough: press and release advance and skip, press one and release on the other, and confirm the clicks and sounds match what happens today.